Tapping like under a feed post does nothing: the like never reaches the server, and the post's liked state and count never change. Liking or unliking a post should reach the server and then show on the post, so the author's post counts it.

The network feed class has session calls for paging the timeline but nothing that sends a like. The reaction view's OnLike needs something to await. I'm adding a static LikePostAsync next to the other session calls. It builds a LikePostRequest from the post id, the wanted liked state and the screen context, sends it through Session.Instance.SendAsync, and returns the LikePostResponse. The doc comment points to FeedManager.LikePostAsync as the same behaviour; whether to route through that manager instead still needs a look.

The local post is updated only after the send completes, so the view never shows a like the server doesn't have. I change Liked and LikeCount only when the state actually flips, by one in either direction, so a repeated request can't skew the count. The reaction view calls UpdateUI after the await. A test should pin down that a tap leaves Liked true, the label reading 1, and the author's posts counting the like.